The code that fills the business-partner combo box, and the loop that prints IOS statements for legal entities, uses local names like MyDr1222, id1, naziv1 and i1. Another form uses rdr1 and idPPX for the same thing. The suffixes carry no meaning and make the two copies of this logic hard to read and compare. I want plain, consistent names across these spots so the code reads cleanly and future edits are less error-prone. Behaviour must stay exactly the same: the same query, the same item list, and the same selection of the current partner.

In this file, one method opens the connection and runs "SELECT * FROM PP  order by nazivfirme". It reads each row into a reader named MyDr1222 and builds a label from nazivfirme, " - " and pib. It stores the id in strArraylist at index i1 and adds the label to fldPP. When the id matches idPP, it sets SelectedItem, SelectedText and Text. A second block runs "select * from pp where pravnoLice = 'Y'" and calls myVar.printIOS for each id, again through a reader called MyDr1222. Those names, and the numeric suffixes on id1, naziv1 and i1, tell a reader nothing. The other form repeats the combo-loading logic with rdr1 and idPPX.

I'm limiting this to renaming. The reader becomes reader, the loop locals become id, naziv and i, and the other file's reader and id variable get plainer names too. Extracting a shared helper for the duplicated loading code is tempting. It would touch more surface than I want for a readability pass, though, and the two copies still differ slightly in naming and context. Each renamed local stays inside its own method or block, so the two uses of reader in this file can't collide. I still need to check that nothing in the enclosing class already has a field called id, naziv or i that the new locals would shadow by accident.

Since nothing functional moves, the check is the existing behaviour. The combo should list the same partners in nazivfirme order, strArraylist indices should line up with the combo items, and the current partner should still be preselected. The IOS print should still fire once per legal entity. A compile plus a quick manual run of both forms should be enough.